The Export TIN Points helper no longer builds against the current progress window service or point-loading API. It still calls a method-style singleton accessor, an Initialize call and Report for percentages, and it loads points through the TIN dataset manager directly. The export should compile again and keep working as before: the progress display, cancellation and the "no source points" warning all need to behave as they do now.

Right now the export gets its point list from TinDatasetManager.LoadSourcePoints(tds), then obtains the progress window by calling ProgressWindowService.Instance() as a method. It starts the window with Initialize("Exporting TIN Points...") and pushes percentages through Report(pct), with a final Report(100) after the writer is disposed. The service's surface has changed elsewhere in the project. Instance is now a property, the window is opened with Show, and percentages go through UpdateProgress. I'm renaming those call sites one for one. I'm not wrapping the new API in an adapter, because this helper is the only place I'm touching and a shim would just hide the rename. IsCancelled stays as the way to check for cancellation, and the try/finally structure stays the same.

For the points, I'm moving the lookup into a local ExtractPoints(tds) in this helper rather than calling the dataset manager directly. It has to return null or an empty list in the same cases as before, because the existing check then shows "No source points available for export." I still need to write ExtractPoints and confirm what the manager exposes now. A test should cover three things: an empty dataset gives that warning, progress updates fire at the dot interval and on the last point, and a cancel shows "Export cancelled by user."